Tapping an action listed on a finding does not work properly today. The action should open in its short form, and an edit made there should be saved. Concretely, opening the finding "Unguarded press on line 4" and picking its action should show the short form. Changing the answer and saving should update that action's title on the server, then return to the finding screen. Inspectors must be able to correct a finding's actions in place.

The form-mode enum currently gives CreateActivity and ViewActivity their own distinct values. The code that picks and drives a form probably only knows how to handle the View and Edit modes. An action opened from a finding's actions list is then likely treated as a mode nothing handles, so the short form does not come up for editing and a save does not reach the server. I plan to make ViewActivity an alias of Edit and CreateActivity an alias of View, so the existing handling for those two modes applies. The other option is to add separate cases for the two extra names wherever the mode is examined. Aliasing keeps that logic in one place. I still need to check for any switch that lists both a name and its alias, since that becomes a duplicate case. I also need to check any place that relies on ToString or parsing of these names, because the names now collide.

The UI test should pin down the whole path. It goes from Home through the overview and the findings header list, waits until the finding title appears, and opens the finding by its position. It then picks the action and checks that ShortformPreview is showing. It types a new answer into the first cell and taps addButton. It asserts that action 5101 in tenant 151515 on the server store gets the new Title. Finally it asserts the app returns to ActionFindingsCreateActivity. The short sleeps before tapping list items let each list settle first.